Across the data-access layer, many files carry using directives for namespaces they no longer use. Some of these point at other packages, such as LORRITOR.Bumblebee, and at namespaces that may be gone. This clutters the files, hides real dependencies and adds build warnings. The imports should match what each file actually references, with no change in behaviour.

This data-access file imports a number of namespaces that nothing in it appears to use. Among them are LORRITOR.Bumblebee.Common.Platform.Data.AO, several ElraRa Infrastructure namespaces (Enums.Entities, Enums.PanelInformation, EventArgs.Panel, Logging, Interfaces.Permissions, Interfaces.User) and ElraRa.DataAccess.Enums.User. There are also two aliases, HardwareDevice and Enums. I plan to drop only these and keep the imports the code still needs: LinqKit, EF Core, ADLDbModel, the Adl and AdlEventModel enums, Ioc, and the Panel, PanelInformation and TimeZone interfaces. I'm doing the same sweep in the sibling data-access files, not with a project-wide global using or a suppression, because the aim is for each file to state exactly what it depends on.

The aliases are the risky part. The HardwareDevice alias pointed at ElraRa.DataAccess.ADLDbModel.HardwareDevice. That namespace is still imported, so references probably resolve the same, but if any other remaining namespace also defines HardwareDevice, the name becomes ambiguous. I need to check that. Removing the Enums alias could likewise let a bare "Enums." resolve somewhere else, or fail to compile. In another file, dropping imports forced a fully qualified Infrastructure.Enums.AdlEventModel.EHCP_EVENT, so similar fixes may be needed here. The check is a clean build of the whole solution plus the existing tests passing unchanged, since no logic should change.